Writing the too-close count on G4 sensors overwrites the setting that sits in the next byte of the memory map. On most layouts that setting is the count mode. On one layout it is the count buffer mask. A user who resets or edits the too-close count silently changes an unrelated configuration value. Each setting should be written only into its own bytes.

In this layout TOOCLOSECOUNTSRST is declared at address 124 as a two-byte EINT, and COUNTMODERST is a one-byte EBYTE at 125. Any write to the count therefore spans 124–125 and clobbers the count mode. The existing comment even notes that the two-byte item covers 125, the same byte as COUNTMODERST, so the overlap was known but never resolved. The neighbours fix it. DIAGNOSTICFLAGRST at 123 is a single byte, and COUNTMODERST sits at 125, so the only room the count has is byte 124. I shrink its size to 1 and keep it as EINT rather than moving any addresses. Moving COUNTMODERST or anything after it would shift the whole sensor-side layout, which isn't ours to change. A one-byte count probably caps values at 255, and that needs a look against what the UI allows.

The same overlap exists in the sibling layouts, at 115/116, at 124/125 in the short-form file, and at 42/43 where COUNTBUFFERMASKRST follows. Each needs the same size change, and the comments need rewriting so they no longer describe the overlap. A test should build a G4 map for versions 37, 38, 39 and 41 and plant a value in the following setting's byte. It should then write 200 to the too-close count and assert two things: that the neighbour is untouched, and that the count reads back as 200.